Several entity classes ignore the ElementName argument of SaveToXML and always write their own fixed element name, such as "VideoSetEntity". Callers that need the entity written under a different element name cannot get it. SaveToXML should use a non-empty ElementName when one is passed. When it is null or empty, it should fall back to the entity's own name, so existing callers keep working.

Right now the video set entity's SaveToXML hands ENTITY_ELEMENT_NAME to base.SaveToXML unconditionally. A comment and the XML doc say ElementName is ignored. The same pattern repeats in the other entities, including the Nintex form list item, newsfeed item, page library item and rollup-style entities. So the override silently discards a parameter that its own signature accepts. A caller embedding an entity under a custom element, for example as a child element with a role-specific name, gets the wrong tag.

I'll pass `String.IsNullOrEmpty(ElementName) ? ENTITY_ELEMENT_NAME : ElementName` to the base in each override. Dropping the default entirely would break callers that pass null or "" today and rely on the fixed name. The fallback keeps them unchanged. I'll update the param doc and delete the now-wrong "ignored" comments. The contents-saving logic, such as writing Renditions when SaveContents is true, stays as it is.

Loading code that looks elements up by the fixed name probably needs a look if custom names start being used. Tests should check three cases for each entity: a custom name is honored, null gives ENTITY_ELEMENT_NAME, and an empty string gives ENTITY_ELEMENT_NAME.